Converting times with a Rails-style zone name such as "Warsaw" and the Rails kind does not give the zone's real time. Only Windows and IANA names map correctly today. Both directions, UTC to local and local to UTC, should honour Rails names the same way, so callers holding Rails zone identifiers get correct, DST-aware results.

Both conversion methods first call TimeZoneNameIsCorrect with the name and kind, then hand the raw timeZoneName to TZConvert.TryGetTimeZoneInfo. That lookup understands Windows and IANA identifiers, but a Rails name like "Warsaw" is neither. So for TimeZoneKind.Rails the lookup probably fails, and the method falls through to whatever follows the if. From the tests that looks like the offset fallback rather than the zone's true rules. The validation step accepts the name, but the lookup cannot use it.

The smallest fix is to translate only when the kind is Rails. I pass TZConvert.RailsToIana(timeZoneName) in that case and the name unchanged otherwise, in both ConvertFromUtcToLocal and ConvertFromLocalToUtc. Windows and IANA paths stay as they are. Because translation happens after TimeZoneNameIsCorrect has passed, RailsToIana should only ever see names that have already been checked. I still need to look at how that check treats Rails names.

Tests should convert "Warsaw" as Rails both ways in winter, expecting +1 hour. They should also pin that a wrong kind, an empty name or an undefined kind still fall back to the supplied offset minutes.